Data logging misbehaves when a log is used more than once. After a log is created and saved, pressing New in the Data Logs window should open an empty editor, with no name and no sources. Starting a log should put exactly one "Logging …" entry in the status strip. A database log that is stopped and started again should keep writing rows. An alarm-triggered log that does not name files in series should append to its existing file on the next alarm rather than replace it. Size-based splitting should keep rolling over past the second file. Each of these should be covered by tests.

The data log tests only exercise each feature once, or around the UI, so they miss faults that appear on the second use. The two-delimiter test creates a NewDataLogWorkItem directly with AddNew and calls SaveLog(log, null) on a fresh presenter. That skips the toolbar, the shared "NewLog" work item and the real form, so it cannot tell whether New opens an editor that still holds the last log's name and sources.

I want that loop to go through the UI. It will press the "New" toolbar item, get the "NewLog" work item, and find the NewDataLogView with its LogName TextBox and source ListView. It asserts both are empty, fills them in, and saves through the presenter that owns that view, passing view.FindForm() instead of null so the form path runs. Then it presses "Refresh" before selecting the log and double-clicking it. Because this runs for two logs in a row, the second pass is where leftover state would show. The empty editor probably depends on how the workspace closes its form. It currently removes the smart part from the form's controls before Close and Dispose, which likely keeps the old view alive for reuse. I'll stop doing that removal and check that nothing else relies on the view surviving.

The status strip check currently joins every item's text and looks for "Logging <name>_1" as a substring, so a duplicate entry would still pass. It should assert exactly one item whose text starts with that prefix. Starting a log twice, or an edit that leaves the old log running, would then show up. On that point, saving an edited log currently only removes the old instance from the list. It should call StopLogging on the old log first, so a replaced log does not keep running or keep its status entry.

For MySQL, a single start, sleep and stop hides any fault in restarting. I'll run start, sleep and stop twice inside the open connection. After each round, COUNT(*) must grow by at least two over the previous count, with a message naming the round and both counts. The existing column checks on the rows stay after the loop. The persistence test should also check that an Auto database log restarts by itself after a reload and writes rows, using a table name made unique per run so earlier rows cannot satisfy it.

The alarm test is renamed to say that the next alarm appends to the file. Setting NameInSeries to false means both alarms must use one file, and reading Directory.GetFiles(folder, "alarm_*").Single() enforces that. It captures the lines after the first alarm stops the log, then runs a second alarm. The final file must begin with the first snapshot unchanged, have exactly two lines starting with "Identifier" (one header per session), and have more lines than the first snapshot plus one, so the second session wrote data and not only a header. The first snapshot must also have at least two lines.

The split test currently waits only for size_2.csv and minutes_2.csv. Adding a wait for size_3.csv catches a rollover that works once and then stops, which happens if the size counter or file index is not reset after the first split. The minutes and size_1 length checks stay as they are.